The UI-level test suite mixes end-to-end checks through the app harness with tests that build services directly, swap entries in the global service registry, or read internal static state. Those tests should leave this suite so it exercises the app only through its screens.

Most tests in this file drive the app through `AppHarness`: sign in, search, then assert on screen text. The no-results test is different. It replaces `DalreTraApplication.Service[typeof(ILoadService)]` with a stub `NoLoadList` and never puts the original back inside the `using` block. Whether `AppHarness` resets the registry still needs a look; if it does not, the stub can leak into later tests. The sibling files have the same kind of problem. They construct `CountryService`/`StateService`/`CityService` with null, round-trip models through `BaseModel` serializers, and read `StopResult._validationList` directly. That ties UI tests to internals rather than to behaviour.

I'm dropping these tests and the `NoLoadList` stub, not patching the registry swap with a try/finally, because the service and serialization checks probably belong at a different level than this harness. `MemoryKeyValueProvider` goes with them. Before removing it I need to grep for other users. Each file also loses the usings that become unused, such as the Services namespace here. Afterwards the remaining suite has to build cleanly and still pass, and no remaining test should mutate the global service registry.